Finishing the first-play tutorial and going back to the menu opens the tutorial (school) screen, even though the player never came from there. Only a lesson started from the school should return to the school; a first-time player should land on the plain menu. Separately, the tutorial should give control back to the player once a finger hint is shown.

Today BackToTutorialScene hides ObjResult, sets the game state to GameMenu, shows the end-scene menu through EndSceneMenuShow, and always calls ClickTutorial. That is right for a lesson picked from the school. For the first run a new player is forced through, though, it drops them into the school screen instead of the menu. CSNinja.singleNinja.isFirstPlayGame tells the two cases apart. I read it into a local before changing any state, because the calls that follow could possibly clear the flag. Then I skip ClickTutorial when it is set. I prefer this over adding a separate back path, since the finish flow stays the same in both cases.

ShowTutorialAnimation also needs to set CSNinja.isTutorialNotControl to false when it shows the word and finger. Otherwise the player probably can't make the tap or flip the hint asks for. A test should walk the first tutorial: jump, flip, collect coins, then ClickFinishFirstTutorial. It should check that ObjResult is gone, that the jade reward is paid (10 to 15), and that the menu shows rather than the school.